In the bill sync code, the results of the vendor lookup and the item lookup are held in locals named `res1` and `res2`. The names say nothing about which check they came from. Both sync routines use the same pattern, and each result feeds error records, trace messages and the running log string, so a reader has to trace back to see whether an error came from the vendor or the item check. Please give these results descriptive names. Behaviour, error texts and logging must stay exactly as they are.

Each of the two bill sync loops does the same work per row. It clears `retData` and `ItemInfo`, then calls `CheckVendor` with the upper-cased, trimmed vendor name (or an empty string) and `ref CustomerID`. The result goes into `res1`. If `res1.IsMatch` is false, the loop builds a `QBErrorInfo` prefixed "Vendor Error: " and sends it through `QB_SyncRPC.AddErrorLog_RPC`. It then reports the failure and increments `cVendFail`. Otherwise it calls `ItemBillInfo(dr, ref ItemInfo, QBCredential.ReceivingItemId)` into `res2` and follows the same pattern with "Item Error: " and `cItemFail`. In the first loop, the failure text is appended to `strLog`. In the second loop, it goes to `LoggingService.Instance.LogTrace` under "SyncBill". The second loop's vendor branch also builds a `QB_ErrorLog` entry and adds it to `eList`.

The problem is only readability. `res1` and `res2` are ordinal names, and each one is used five or six times in its branch: in the log string, the match test, the error constructor, the SetError call and the interpolated messages. Once the branches nest, it is easy to read `res1.ErrorMsg` inside the item branch, or the reverse, and miss the mistake. Naming each result after its check, `checkVendor` and `checkItem`, makes every use self-describing. It also matches the cleanup I'm doing elsewhere, such as `dtoSearch1/2/3` becoming `dtoSearch`, `allotmentAmt1` being folded away and `StartDC1` becoming `CounterStartDC`.

I considered two larger changes. One is to pull the repeated vendor/item-check-and-log block into a helper shared by both loops. The loops are close but not identical: one writes to `strLog`, the other calls `LogTrace` and also builds a `QB_ErrorLog` for `eList`. A shared helper would need parameters for those differences and would change the control flow, which is more risk than a naming pass is worth. The other is to drop the locals and test the call results inline. That doesn't work, because each result is read several times. So I keep the locals and only rename them.

The edge cases here are compile-level, not runtime. Both methods declare the names in sibling scopes. `checkVendor` lives in the loop body and `checkItem` in the else block, so reusing the same names in each method causes no conflict. I still need to confirm that no other local, field or method in the class already uses `checkVendor` or `checkItem`. A clash with a member would compile but shadow it silently. I also need every reference replaced, including those inside the interpolated strings. A leftover `{res1.ErrorMsg}` would fail to compile, which is at least loud.

Nothing outside these two methods should need to change. `QbCheckResult`, `CheckVendor` and `ItemBillInfo` keep their signatures. All literal texts stay byte-for-byte the same: "Vendor Error: ", "Item Error: ", "Customer Error: " in the `SetError` call, and the "Bill Sync" / "BillCredit Sync" prefixes. Anything that reads the logs or error records sees no difference. The other files in this cleanup are separate renames and simplifications and don't touch these methods.

For verification, a test should pin down that outcomes are unchanged. First, a row whose vendor fails to match should still produce a "Vendor Error: " record with the checker's message, increment only the vendor failure count, and skip the item check. Second, a row with a matching vendor but a failing item check should produce an "Item Error: " record and increment the item failure count. Third, the log string should still collect `LogString` from both checks in order. Running the same input through both bill sync paths before and after the rename and comparing the error records and logs would show that nothing changed.